Barcode orders (service 850) don't finish. Reading a record fails at the step that strips the byte-order mark, and the barcode images and samples aren't reliably written to the order's folders. Barcode orders should produce their images and samples and get their row marked processed.

Each barcode record tries to strip the BOM with recordString.Replace("", ""). The search string is empty, so the call cannot remove a BOM. In .NET, String.Replace with an empty search string throws ArgumentException, so probably every non-empty record fails right there. The mark should be written as the escape "\uFEFF". An escape stays readable in source and cannot silently become an empty literal the way an invisible pasted character can.

The images are saved with barcodeBitmap.Save(path, ImageFormat.Png), both for the "_sample.png" case and for the numbered "({2}).png" names. I'll open the file myself with File.Create and save the bitmap to that stream inside a using block. That way the file is created through the normal .NET file API rather than the imaging library's own path handling, which is probably less dependable off Windows. The using block also closes the handle before the files are zipped. The paths and names stay exactly as they are.

A test should run a barcode order from a CSV and check three things: the images and samples land in the order's folders, the row ends up processed, and a record that starts with a BOM still parses.